Several catch blocks in this transfer class bind the caught NotifyModelDiff to a variable named `niou`. The name is unclear and says nothing about what the exception means, so the logging and rethrow code is harder to read and review than it needs to be. Give the variable in each of these handlers a descriptive name that matches the exception type. Do this consistently everywhere the pattern appears. Behaviour must not change: the same message is logged and the same kind of exception is thrown.

Each of these handlers catches NotifyModelDiff. It logs the exception's Message through m_log at LogLevel.Error, then throws a new NotifyModelDiff built from that message alone. The variable is called `niou`, and I can't tell what that name is meant to convey. A reader has to look at the catch type to learn what it holds. The pattern repeats in four try blocks: one that loops over something, one ending in m_daemon.ExecuteVCR(), one ending in m_daemon.TerminateVCR(), and one that clears m_fileXfer. I want one name, `modelDiff`, used in all four so they read the same.

This is purely a rename. I'm leaving the handler bodies alone otherwise. They still throw a fresh NotifyModelDiff carrying only the message. As the existing comment notes, that drops the original stack trace and inner exception. Switching to a bare `throw;` would keep that context, but it would change what callers receive. That belongs in a separate decision, not in a naming cleanup. The generic catch (Exception e) handlers that follow also stay as they are. Their variable name is already conventional.

The variable is scoped to each catch block, so renaming it can't collide with anything outside. I only need to make sure every use inside each block changes: both the Message passed to LogMessage and the one passed to the new exception. A missed reference would fail to compile, so the build will catch it. No test needs new assertions. Any existing tests that check the logged error text, or that a NotifyModelDiff reaches the caller with the same message, should pass unchanged.